In the read-only permission check of the References form, a local variable has the same name as the cached field `_PermissionReadOnly`. This makes the getter confusing to read and easy to get wrong, because one line assigns the field and the next assigns the local. Make the code clearer without changing behaviour. Also tidy the property that returns a new Reference for the current ServerConnection.

In the branch that computes the read-only state, a local bool named `_PermissionReadOnly` shadows the field `this._PermissionReadOnly`, which is a nullable cache. The local starts as `DatabaseVersionMismatch`. If there is no mismatch, the field is set from `SqlDatabaseReadOnly()` and the tooltip is set when that value is true. The local is then reassigned from the field. Finally the local drives `toolStripTextBoxReadOnly.Visible` and is returned. The logic is correct, but `_PermissionReadOnly` and `this._PermissionReadOnly` sit next to each other in the source with different types and meanings. That invites a later edit to drop a `this.` and silently break the cache. I'll rename the local to `readOnly`. That is better than merging the two, because the comment says the mismatch result is deliberately not cached, so the local has to stay separate from the field.

The Reference getter builds a temporary only to return it, so I'll return the new instance directly. It still creates one per access, as its comment says. Behaviour must not change. A test should check that with a version mismatch the getter returns true and leaves the field unset. Without a mismatch, the returned value and the toolbar visibility should match the server result.